When a sales invoice is saved from the typed-in note and then reopened, the test checks the item grid and the printed VAT invoice but never the invoice's row in the document list. A missing or wrong amount on that row would go unnoticed. The test should also confirm that the reopened invoice's focused list row shows the line's original amount, 400.

The invoice test builds an invoice from the sales note's line, 4 units for 400 less a 10% discount of 40. It saves, reopens the "SV" screen, and picks the invoice by its memo "T7 hóa đơn". It then checks the item grid cells, prints FRGAINV01 and checks the temporary VAT invoice table. What it never looks at is the dgvList grid, which is the list row users see for the saved invoice. If that row's OrglAmt were left empty or computed wrongly after the save, nothing would catch it, even though the detail line and the printout are right.

After the Pick, I'll find the dgvList GridView on the reopened screen and assert that the focused row's OrglAmt is 400, which is the line's amount before the discount. This relies on picking by Memo1 moving the list focus onto that invoice. That is probably true, but I should confirm the list actually focuses the picked document. I'll also extend the header comment so the list row is part of what the test describes. No production change is implied by this test alone, and whatever code fills the list still needs a look if the assertion fails.